When NCC market-risk records are mapped into FondMarketRatesTable, the Code column holds the short-sale ban value and not the instrument identifier. Rows therefore can't be told apart or matched to their instruments. Code should carry each record's instrument id as text.

In the AutoMapper profile from NccMarketRiskFields to FondMarketRatesTable, both BanShortSale and Code are mapped from src.ban_short_sale. This looks like a copy-paste slip from the line above. Every row's Code ends up holding the ban flag, so anything that looks up or groups rates by Code gets nonsense. The field that identifies the instrument on the source is fintoolid, so Code should come from there. Code is probably a string, so I convert with fintoolid.ToString() rather than relying on an implicit conversion.

If fintoolid is a nullable type, ToString on a null value gives an empty string. I need to check its declared type and decide whether an empty Code is acceptable. BanShortSale keeps its mapping from ban_short_sale, and the other members keep theirs. A mapping test should feed a source with distinct fintoolid and ban_short_sale values. It should assert that Code equals the id's string form and BanShortSale still equals the ban value. Calling AssertConfigurationIsValid on the profile would also help.